The item package code no longer builds. At the top it imports Global and GameDef as if they were namespaces, but they are classes. Several bubble messages also call the text lookup through Global.Utility, while the text helper is a top-level static Utility class. The compiler rejects all of these. Fix the file so it compiles against the current helper classes. Every message that appears when items are gained, used, rejected or refused because the bag is full must keep the same text it shows today. Do not change how items are stored, counted or saved.

The file opens with plain using directives for Global and GameDef. Elsewhere in the project both are used as type names: another file calls Global.ChangeGameStage and refers to GameDef.EGameStage, and Global.SelectedInfo is described as a static member. A plain using directive can only name a namespace, so these two lines fail to compile. On top of that, the bubble calls in MainPackage go through Global.Utility.GetWordString. The text helper is now a top-level public static class named Utility, not a type nested inside Global, so that qualified name does not resolve either.

There is an inconsistency that points to the fix. Some of those same bubble calls already use the bare name for their inner argument, as in Utility.GetWordString(item.table.nameIndex), while the outer call in the same expression goes through Global.Utility. The bare form is the one that matches the helper, so I will make every call site use it.

For the imports, I could drop the two lines and qualify every use of a Global or GameDef member in the file. That means touching lines I have not checked and risking missing one. A using static directive keeps the original intent: code that refers to members or nested types of Global and GameDef without qualifying them keeps resolving. That is probably why the imports were written that way in the first place. So I turn both into using static and leave the rest of the file's references alone.

I need to watch for new name clashes. With using static Global in force, a member or nested type of Global that is also called Utility, or a static GetWordString on Global or GameDef, would make the bare calls ambiguous or silently bind to the wrong one. I still need to look at both classes for such names. The overloads also matter. The numbered calls pass int literals such as 21 and 22 to a method whose id is a uint, which is fine for a non-negative constant, and the remaining arguments land in the params array. The calls that pass a literal Chinese sentence need a string overload of GetWordString, and I want to confirm that it exists and returns the text for use with string.Format, as the "not enough items" messages expect.

Beyond this file, other files that say Global.Utility or import Global or GameDef the same way will break in the same manner. I will search for them and give them the same treatment. None of the item logic changes. AddItem's save and bubble order, the full-bag check against data_PackageManager.instance.Size, and the use-item branches stay as they are; only the way the text helper is reached changes.

For verification, the first check is that the project compiles with no unresolved or ambiguous names around GetWordString. After that, a test should confirm that gaining a stackable item still shows the message with id 21, the count and the coloured item name. Consuming an item should show id 22 with the count and name. Using a gift bag or auto gift bag without enough cost items should still show the formatted "not enough" sentence with the target's coloured name and CostCount. Adding to a full package should show the full-bag message and leave the item list unchanged.